The export code that builds a block definition keeps the file's instance-definition table in a variable named `defiOptionsGeos`. The name is unclear: it suggests a set of option geometries, not the definition table that is searched, deleted from and added to. We want the local variable names to say what they hold, so that readers of the export and display code are not misled.

The method takes `file.AllInstanceDefinitions` and keeps it in `defiOptionsGeos`. It uses that variable three ways. It looks up each of `otherDefs` by name and writes "Блок … не найден." when a lookup returns null. It finds any existing definition called `name` and deletes it. Then it adds a fresh definition at the world origin from the gathered `geoms` and `attrs`, and returns the index. Nothing in that flow has to do with "options" or with geometry lists. The name probably survives from an earlier intent, and it hides the fact that the delete-then-add is acting on the file's definition table itself.

I am renaming the variable to `instanceDefinitions` so it matches the property it comes from. That beats a shorter name like `defs`, which would blur with `otherDefs` and `iDef`. The rename has to cover all five uses: the declaration, the loop lookup, the final `FindName`, and the `Delete`/`Add` pair. I am leaving `defi` and `iDefGeos` alone because their role is clear from context. Behaviour does not change, so existing tests should pass unchanged. A check that a second export with the same name still replaces the definition instead of adding a duplicate would pin that down. Similar opaque locals elsewhere (`mat`, `ooo`, `cell`, `managerNamesList`) get the same treatment.